When the tool updates prod.keys from Bin\Data.7z, or updates firmware from an archive the user picks, it always says the update completed, even when WinRAR failed to extract the archive. A failed extraction should be reported with the archive path and no success message. A false "done" hides broken keys or firmware.

Both handlers start WinRAR.exe hidden with an "x" command, wait for it to exit, and then show the "prod.keys更新完成" or "固件更新完成" message unconditionally. The process exit code is never read, so a corrupt or missing archive, or a target that can't be written, still looks like a success. WinRAR probably returns a nonzero code on failure, and treating any code other than zero as failure fits how the install and update paths elsewhere are being changed. Those paths now stop and report the archive when extraction fails.

After WaitForExit I check ExitCode. If it is nonzero I show a critical MsgBox titled "解压失败" with the archive path and return before the completion message. For keys the path is Application.StartupPath plus "\Bin\Data.7z". For firmware it is openFileDialog.FileName. Nothing else in these handlers runs after extraction, so returning early needs no rollback. A test should pin down that a nonzero exit shows the failure box and never the completion message, and that exit code zero keeps the current behaviour.